ItemOpener no longer compiles against the current versions of the types it depends on. Several of those APIs have been renamed. The event payload's context now exposes the owning hierarchy under a different name, and the payload exposes its file location differently. The new-document-state enum has a different name, the owner's method for associating an opened window with an item has been renamed, and the service lookup on the hosted project has changed. The class needs to build again with the same behaviour as before.

Today ItemOpener calls members that other code no longer provides under the names used here. When a document notification arrives with a Remote context, it checks Remote.Context.Project against HostedProject. If they match, it records a DocumentEntry keyed by the payload's Cookie and built from Payload.File.FullPath and the context's ItemId. When it opens a document marked as new, it passes __NEWDOCUMENTSTATE.NDS_Provisional to SetNewDocumentState. After a frame opens, it reads the doc cookie and hands it to Session.Owner.MapOpenDocument. SetWindowCaption gets the UI shell through HostedProject.GetService. Each of these five names now has a different name on the other side: the context exposes Hierarchy, the payload exposes Path, the enum is __VSNEWDOCUMENTSTATE, the owner method is SetItemHandle, and the lookup is GetService2.

I keep this to renaming at the call sites. I am not adding adapters or wrappers, because nothing in this class suggests the semantics changed. The comparison is still reference equality against HostedProject. The entry still uses the same cookie key, FullPath, and ItemId. The provisional flag keeps the same value under its new enum type. The doc cookie still goes through Convert.ToInt32 before being passed with Session.Index. I should still check that Hierarchy returns the same kind of object HostedProject is, so the equality test means what it did before. I should also check that GetService2 takes the same two type parameters and returns the same interface.

A test should confirm two things. First, a notification from the hosted hierarchy adds a HookedDocuments entry with the expected path and item id. Second, opening an item reports the frame's cookie through the owner for the right index.